The difficulty menu, the gameplay scripts and the music toggle all reach shared settings by finding an object named "Game Manager" in the scene. When that object isn't present, choosing Easy, Medium or Hard fails. The chosen difficulty should carry into the main scene without depending on any scene object.

Right now each difficulty button runs GameObject.Find("Game Manager"), fetches its GameManager component, casts it and writes difficultyLevel. PlayerCollisions, PlayerMovement, AdjustHealthBar and EndGameAnimation read the same field the same way. The music scripts handle musicPlaying the same way, and highScoreState follows the same pattern. If no object has that exact name, Find returns null and the code throws. It also probably only survives the move to MainScene because the object is kept alive across loads. I'll make these settings static on GameManager and access them through the class. Caching a reference or adding a singleton instance would still need the object to exist in the scene.

Every caller has to switch over at once. The GameManager declarations also still need a look to confirm they become static. finalGameDuration is now assigned parseInt(finalTime), so its type probably changes. ScoreUpdater.stopTime moves to static in the same way. One side effect is that static values last for the whole process. Defaults apply only at startup, which makes the reset of highScoreState to 0 in BackButtonGUI matter. A test should pick Medium, load MainScene and check that the health pack value is 50 and fuel drains at 10. It should also check that this works with no "Game Manager" object present.